Deactivating an account today always sends an empty request, so the app can only do a full delete. It should also be possible to ask the server only to deactivate the account, so it can be reactivated later. Existing callers should keep working unchanged.

Right now IAccountService.DeactivateAccount takes only a cancellation token. Its implementation forwards an empty DeactivateAccountRequestDTO to AccountApi, and the comment there says it takes no input. So the client never sets DeactivateOnly on the request, and callers have no way to choose a soft delete. I'll add an overload that takes a softDelete flag and puts it into DeactivateOnly. The old token-only method will delegate to it with softDelete false, so it keeps its current behaviour and existing callers don't change. Since both overloads end in an optional token, I'll make the bool required on the new one to keep calls unambiguous.

While I'm in this interface I'll drop the unused ApiClient.Models using. I'll also give the address and ASL service methods a default token to match. Mocks or other implementers of IAccountService probably need the new member too, so that still needs a look. Tests should check that DeactivateOnly is true for a soft delete and false for the default call.